The opening stretch of each level is slightly too short and sits a little too far right, so there can be exposed space at the left edge while the camera pans and the door scene plays. The ground should reach further left and one tile further, and the first level piece should still join it with no gap or overlap. Separately, the spike "Nail" enemy on level 3 floats visibly above the floor and should sit on it.

Each start piece is built with Map("Start" + i, -12) and Run(map, 0, 9), which probably lays nine floor tiles from that origin. Level() does not read where that run ends. Instead it recomputes the first piece's x by hand as -12 + 1.9775 + 1.985 * 9, mirroring the start offset and tile count. So I have to move the origin to -12.5 and the count to 10 in both places at once, or the level pieces will either overlap the start floor or leave a hole. A shared value, or passing along the `end` that Run returns, would be tidier. But the start pieces are built once in the loop while Level() builds pieces per level, so for now I'll keep the two formulas exactly in step and leave the wider refactor alone. The coins, decoration and torch positions inside the start map stay as they are.

For level 3 the nail's spawn point uses Top + 0.25f, which leaves it hovering. I'll drop it to Top + 0.15f, while the obstacles keep Top + 0.4f. A test should pin down that the player is grounded and at the expected x a couple of seconds into level 1, and that the run carries on smoothly from the start floor into the first level piece.